When a migration task's source server runs Windows 2000 on its OS disk, the X2V migration options should default to the BusLogic disk adapter. Nothing pins this behaviour today, so a regression could give such guests an adapter they cannot boot with.

Only a test changes here. Setting `SourceServer` on a `MigrationTask` probably recomputes `X2VMigrationOptions` from the inventoried disks, and `AdapterType` is presumably chosen from the OS version found on the logical disk marked `ContainsOs`. I still need to check that this logic really picks `AdapterType.Bus` for `OsVersion.Win2K`. If it does, the test just locks it in. If it doesn't, the fix belongs in the code that handles the `SourceServer` assignment.

The test builds the smallest realistic inventory it can. That is one physical disk, `PhysicalDrive0`, with a single NTFS volume `C:`, marked for migration and holding the OS, with the version set to Win2K. It uses a manual-mode task with a `TaskProfile`, then assigns an `InvComputer` as the source. It should assert `AdapterType.Bus` right after the assignment, because that checks the default is derived when the source changes. It should not rely on any later explicit step.